When a desktop has a system tray, the player's tray icon docks there. Ending the player, either by closing it from the title bar or by choosing "Update laden" in the update dialog, should then take the icon away and end the process cleanly with exit code 0. The program's automated tests never run with a tray present, so this path goes unchecked. Users with a tray may see a stale icon or an unclean exit. The program should end the same way whether or not a tray exists, and the tests should confirm that it does.

Today Form1.Close_Player frees the stream, calls Bass.BASS_Free, saves the user settings and then calls End. Its summary says nothing after it runs and the Closing handler never returns. The update path in Update_Module works the same way: once AutoUpdater.DownloadUpdate succeeds, it sends the update notification and calls End. Neither path touches NotifyIcon1. End skips normal form teardown, so the tray icon is probably never disposed. Under Mono with a tray present, the docked icon then probably lingers, or the process fails to exit cleanly.

I will keep End and its contract, and dispose NotifyIcon1 just before End in both places. In Close_Player that comes after Save_Usersettings, so the settings are still written first. In the update path, which runs outside the form, it is Form1.NotifyIcon1 through the default instance. I could rework shutdown to go through Application.Exit and let the form dispose its components. That would change the documented guarantee that nothing runs after Close_Player and that Closing never returns, and other code may rely on that, so I will leave it alone. I also considered hiding the icon instead of disposing it. Dispose is what actually releases the tray icon, and it is the last thing before the process goes away anyway. The summary of Close_Player needs one more step in its list.

Both test methods in ProgramTests start the program with no tray on the display, so the docking path never runs. I will add a private nested class that starts Debian's trayer at the top-right edge. Before starting it, it records the existing "panel" windows with Windows, then waits for a new one with Find_Window, so the program always starts after the tray exists. Disposing the class kills trayer, waits for it to exit and releases the process. In each Using statement the tray comes first and the program second, so the program is disposed before the tray is killed.

The tests should pin down that the program still exits within the existing 10000 ms wait. They should also check that program.ExitCode is 0, which is the part a tray makes meaningful. The existing checks stay: the saved Pos_x and Pos_y after the drag, and the downloaded StreamPlayer_Update.exe plus the two extra notifications after the update. The class summary should say that these runs have a system tray where the icon docks.